In the bloom pass method, one call can act on different BlurCount values. The blur/composite split, the guard against a zero or negative count, the size divisions and the branch for counts from 4 to 8 all check it separately. If the value changes during the call, a pass could mix settings or divide by zero after the guard. Each call should use one consistent count.

Right now the method reads BlurCount up to six times in one call. It reads it for the pass limit (pass below twice the count minus two), for the guard that returns when the count is zero or below, for the two divisions that size the blurred target, and for the branch that runs when the count is above 3 and at most 8. The comment already says ActiveBloom is read once because its getter can change static state. BlurCount is probably a property too, and it may be set from elsewhere, so each read can return a different value. The bad case is the guard passing and then a later read returning zero. That gives an infinite or NaN size and texel step. A smaller risk is a pass being put in the blur range under one count and then sized or branched under another.

I read BlurCount once into a local blurCount at the top of the method and use that everywhere. I do not need a lock or a change to the property. I read it before the ActiveBloom check. I still need to look at whether ActiveBloom's getter can change BlurCount, because then the value I read would be stale. A test should use a count that changes between reads and confirm that the guard and the divisions see the same value. It should also keep the pass 17 and pass 18 boundary for a count of 10 and the all-composite behaviour for a count of 1.